Number-formatting calls across the UI code carry explicit casts that add nothing, such as the (long) wrap around the wounded-troop difference in the troops detail popup. These should go so the code reads cleanly, while every label shows exactly the same text as before.

In the wounded column, when troopType is 2, the popup computes troop1[1].Int - troop2[1].Int and wraps the result in a (long) cast before passing it to Common.ConvertCommaNumber. The cast applies to the finished int subtraction, not to its operands, so it cannot widen the arithmetic or prevent overflow. It only converts the result, which the compiler would do anyway if the method takes a long. Dropping it changes nothing about the value, and removing it from the expression is the whole edit here.

The same kind of cleanup runs through other UI classes. There are more (long) casts around ConvertCommaNumber, (JSONArray)null arguments to OpenPanel, and an "as GameObject" on Instantiate. Before trusting any of these, I still need to check the overloads. If ConvertCommaNumber has an int overload, the call will bind to it, and I must confirm it formats exactly like the long path. A bare null given to OpenPanel must not become ambiguous. A test should pin down the label text for an ordinary wounded count and for a zero difference.